The crate tutorial's Welcome step currently waits for the player to tap the welcome message before the first tutorial crate drops. Players who do not realise they need to tap get stuck on the opening screen. The welcome should instead show for a fixed time, two seconds, and then move on by itself. The step data needs a way to say how long a timed step lasts.

Today TutorialController.Update returns early unless the controller is enabled, a current step exists, and IsMet reports its condition. IsMet switches on step.waitFor and knows "tap", "crateOpen" and "merge", but nothing time-based. When a step completes, Update adds it to done, resets cratesOpened and merged, and raises "<id>_completed". To make Welcome timed, I am adding a "time" wait kind. It checks an elapsed counter against a new float duration field on TutorialStepData, and the Welcome entry sets that field to 2. The script data for Welcome probably changes elsewhere and still needs a look.

The counter has to keep accumulating even when the step is not yet met. So I am splitting the early return: first bail out if the controller is disabled or there is no step, then add dt, then check IsMet. Elapsed resets to zero on completion, the same way the other per-step counters do, so each timed step starts from zero. One edge case is that time only accrues while the controller is enabled and has a current step. A paused or disabled tutorial therefore does not run its timer down. The comparison is >=, so a duration of zero completes on the first update. A test should check that a "time" step with duration 2 does not complete after 1.9 seconds of updates but does at 2. It should also check that elapsed starts fresh for the next step.